Every bunit page test builds its own context by hand. Each one creates a BunitContext, signs in against the test server, registers the client services and sets loose JS interop, all in slightly different orders. Setup for page tests should live in one shared place on the server fixture. Then each test only sets the authorization it needs, and the sign-in-before-render rule stays in one spot.

Right now the upload/attach test's Context() creates a new BunitContext, calls server.SignedIn(ServerFactory.Member), and passes the result into global::Program.AddClientServices with a default ClientAppSettings. It then adds authorization and switches JSInterop to Loose. The facility, email, judge-editor and payments tests each repeat the same steps. Some of them carry a comment explaining that sign-in has to happen before rendering because it waits on a request that must not block the renderer. Because the ordering rule is copied into each test, the copies can drift apart.

I'm adding a method on ServerFactory, Pages(userId, optional settings), that does the sign-in, service registration and loose interop. A method on the fixture fits better than a base class: every test already takes ServerFactory, and the existing scope helper sits there too. Payments passes its Square and PayPal settings through the optional parameter, and the others fall back to a default. Authorization stays with the caller because each test sets different claims and policies. The tests that use the method should keep passing unchanged. With these usings gone, I need to check that nothing else in these files still references the settings namespace.